The device-enumeration routine that collects HID device paths through the SetupDi API carries clutter that makes it harder to read. Two calls to SetupDiGetDeviceInterfaceDetail store their Boolean return value in a local that is assigned twice and never read. The handle is initialised and compared as (IntPtr)0 rather than with IntPtr.Zero, and the buffer allocation has a redundant cast. I want this method tidied so the compiler's unused-value warning goes away and the intent is clearer. It should keep enumerating and releasing the device info set exactly as it does now.

The enumeration method sets up `deviceInfoSet` as `(IntPtr)0`, walks interfaces by `memberIndex`, and calls SetupDiGetDeviceInterfaceDetail twice. The first call passes `IntPtr.Zero` for the detail buffer to learn `bufferSize`. The second fills `detailDataBuffer` after `cbSize` has been written. Both calls assign to `result`, but nothing ever reads it, so it is a dead store the compiler flags. `bufferSize` is already an `Int32`, so `(int)bufferSize` in the `AllocHGlobal` call does nothing. The cleanup block in the exit path compares against `(IntPtr)0`, which means the same as `IntPtr.Zero` but reads less plainly.

I could make this "cleaner" by actually checking `result` and bailing out on failure. That would change behaviour, though. The first call is expected to return false because it only queries the size, and the second call's failure is currently tolerated and handled further on in code I should re-read before touching. This task is meant to be a no-behaviour-change cleanup, matching the cast and literal tidying in the protocol and DFU example files. So I drop the local and discard the return values instead. Whether the second call's failure deserves real handling is a separate question I'll note but not fold in here.

The only points to watch are that `IntPtr.Zero` is semantically identical to `(IntPtr)0`, so the `SetupDiDestroyDeviceInfoList` guard fires under exactly the same conditions. Removing the `(int)` cast cannot change which overload is chosen, since the argument is already an `Int32`. No callers change. A test, or a manual run with a known device attached, should confirm the method still returns true when at least one path is stored. It should also confirm the info set is destroyed on every exit path, including when no device matches.